The service-order tests in SalidasTests don't check the Excel export. One test searches for an order by its identifier and stops once the order shows up on the page. No test confirms that the detailed report of an order's lines comes out as a readable spreadsheet with the right rows. Add coverage for both exports so that a regression in either report gets caught.

Today the order-search test in SalidasTests goes to FH_OrdenServicioCab.aspx, searches with Ed_BuscarOrden, and only checks that the identifier appears in the HTML. That shows the grid renders. It says nothing about the report, which is the part people actually use. I want that test to select the found order's row and post ImgReporte. I'll take the row by splitting the page on "<tr" and matching the checkbox name ending in chkSel0 with a regex, because the grid's generated control names are probably not stable enough to hard-code. Then I parse the returned bytes as .xls and assert that some row starts with the ticket. The ticket is the id_incidencia I read from fh_incidencia by inc_identificador, not the display key.

Second, I'll add a test that builds a catalogue with stock 2, creates a header and one line of quantity 2, and then requests the detailed report from the search page. It should assert that the row starts with the incidence, followed by the product key, "Equipo", quantity 2 and location A-01. ReportesTests already has a private Filas helper that reads the first sheet into '|'-joined rows. I'll make it public rather than copy it, so both test classes parse .xls the same way.